Stepping through a mirror passage, being cast out, and drifting off the far side should always enter or leave the mirror room, and the kit autorun should always run. Today this seems to happen only when the plugin's logger exists. Game behaviour must not depend on logging.

In MirrorPassage the call that does the crossing sits inside the argument to Plugin.Log?.LogInfo. The ternary chooses MirrorRoom.Leave() when a room is active and flipped, and MirrorRoom.Enter(glass) otherwise. Because of the null-conditional, when Log is null the whole argument is skipped. Neither Leave nor Enter runs, but the code after it still treats the body as having crossed. The same pattern appears in the cast-out path, the "off the far side" check, and the skillbuttons autorun, where Run is skipped too.

I could guard each site with an explicit null check on Log. The simpler fix is to call the method first, keep the returned text in a local (went, left, notes), then log that text. The call then always runs, and the log message stays the same. The flipped-room test is still evaluated once, before the call, so which branch is taken does not change. A test should set Plugin.Log to null and check that a passage crossing still changes MirrorRoom's active or flipped state. It should also check that the log text matches what Leave or Enter returned.